Several data-connection and dashboard source files carry using directives for namespaces they no longer reference. This clutters the headers, creates needless coupling to unrelated modules and libraries, and hides each file's real dependencies. Unused imports should go while the build and behaviour stay exactly the same.

This file in DashboardApplication.DataConnection.ViewModel imports DashboardApplication.Modules.SchemaDesigner.ViewModel, Syncfusion.DashboardCommon and Syncfusion.DashboardCommon.Serialization.ViewModel. As far as I can tell, nothing in the file uses a type from them. They look like leftovers that tie the connection view model to the schema designer and the common serialization layer. The same pattern shows up across sibling view models and dashboard controls, so I'm doing one sweep rather than separate fixes.

I'm only dropping directives, not moving types or adding aliases. The thing to watch is that a type could still resolve only through one of these namespaces, including extension methods, which give no obvious sign at the call site. Extension methods from Syncfusion.Data.Extensions are the ones I most need to check in the other files. I'll check with the compiler, not by eye. A clean build with no new errors or ambiguity warnings is the test here. Runtime behaviour should not change.